Friends' avatars do not show up on the world map on their own. Today they appear only when a test or other code places them by hand. Opening the map should put the player on the current level and each friend after their last completed level. The map should also update when the friends list changes.

The test in ProgressTests shows the problem today. A friend's scores become known only after something calls friend.GetAdditionalData directly. Placing avatars on level buttons works the same way: LevelButtonTests reaches LevelButtonNew's private AddFriend through reflection. No code on the map asks the server about friends or places them. I want WorldMapLogic to do this. When it starts, it clears avatars left over from an earlier map. In Update it checks whether Friends.GetFriends() has changed since the list it last placed. If so, it places the player at the current level and asks for each friend's data. The callback puts the friend on the level after the last completed one in the highest campaign. AddFriend therefore has to become callable. GamePrefabs also needs a default friendButton prefab.

Edge cases: the answer can arrive after the map is destroyed, or with no campaigns when the request fails. In both cases the callback should do nothing. Because the friend scores now come from the map's request, this test should register the friend and create a WorldMap instead of calling GetAdditionalData itself. The LevelButtonTests test should check the layout that results: four friends after level 1 sit in shrinking pairs on level 2. The player's avatar starts on level 1 and is expected to move to the current level.